The ErpSyncEngine converters point the wrong way. Their signatures use the Services85 type where the CRM service type belongs. As a result, CRM-side ErpSyncEngine objects and arrays cannot be mapped to the Services85 contract and back through ToServices85 and FromServices85. I want both directions, single and array, to accept and return the right types so that ERP sync data round-trips like the other converted types.

Right now every signature in ErpSyncEngineConverter names ZenreTix.Services85.ErpSyncEngine on the CRM side. Inside the ZenreTix.Services85.Converters namespace, the unqualified ErpSyncEngine is probably that same Services85 type. So ToServices85 converts a Services85 object into another Services85 object, and a CRM ErpSyncEngine has no matching extension at all. FromServices85 is worse. It claims to return ZenreTix.Services85.ErpSyncEngine, yet its body already builds a ZenreTix.CRM.Services.ErpSyncEngine, and the array version allocates a ZenreTix.CRM.Services.ErpSyncEngine array. Those bodies show the intent. Only the declared parameter and return types are wrong, so the fix is to qualify them with ZenreTix.CRM.Services and leave the mapping logic alone. Rewriting the bodies to fit the current signatures would keep the wrong contract. The CustomCommand, OperationInfo, MailMergeTask and Favourite converters have the same mistake and get the same correction.

The null guards and the element-wise array loops stay as they are. A null single object or a null array still returns null, and a null element inside an array maps to null. Callers that relied on the old self-typed overloads will probably stop compiling, so any call sites still need a look. A test should round-trip a populated CRM ErpSyncEngine through ToServices85 and then FromServices85 and check the fields. It should also check that a null object gives null, a null array gives null, and that arrays keep their length, order and null entries.